Some API client tests fail over details the client never promises. One needs the server's exact login error text. Another needs two saved clients to get consecutive codes. The tests should check the client's real contract, so that rewording the message or running them alongside other tests does not break them.

The failed-login test checks `IsFail`, the 401 code, and that `result.Error.Description` equals the literal "Usuário ou senha inválidos". That literal is the server's wording, not the client's behaviour. What the client should guarantee is that the description comes from the `detail` of the problem details the server returns, not from the raw body. So I'll read `result.Error.Details?.detail`, require it to be non-blank, and assert the description equals it. If `Details` is missing, the null-conditional gives null and the blank check fails with a clear message instead of throwing. The type of `Details` probably allows member access like that, but I should confirm it.

In the save test, `segundo.Codigo` must be `primeiro.Codigo + 1`. The server assigns codes, and any other test or run that saves a client between the two calls breaks that. Numbering is not what this test is about, so I'll drop that assertion. The non-empty `Id` check and the round trip through `Get` still pin down saving.